The code is cluttered with leftover noise that compilers and analysers flag. There are unused locals, values assigned and never read, redundant casts and loop variables copied into outer variables for no reason. The clutter hides real warnings and makes the code harder to read. We want it gone, with behaviour left exactly as it is.

In this file, bt_osk_Click creates a new Process, then overwrites it with the result of Process.Start, and never reads it afterward. The first value is wasted and the variable serves no purpose. I can call Process.Start(startInfo) on its own inside the same try. That way osk.exe still launches from startInfo, and the catch still shows the same message box. In the form-closing handler, casting this.Owner with "as Form" is redundant because Owner is already a Form. A plain assignment gives the same value, including null when no owner is set, so owner.Show() behaves as it does now.

The same sweep covers other files. There I drop unused locals such as a DateTime, List<Info> and StringBuilder instances, and I iterate with foreach (char ch …) directly instead of copying into an outer ch. No logic changes. A test should confirm the keyboard still opens and the owner form reappears on close.